The payroll routine that builds the leave-reason list and then matches employees against the time-sheet table uses two locals with generic names, `list` and `flag`. Someone reading the per-employee scan cannot tell what the boolean means or why it stops the loop without tracing the code. Give these locals names that say what they hold, so the matching and early-exit logic reads clearly. Behaviour must stay exactly the same.

Right now the method fills a `List<leave_reason>` called `list` from the leave-reason table. Each entry takes a code, a description and `decimal.Zero`. Further down, in the per-employee loop, a `bool flag` starts out false. It is set true when a time-sheet row's employee key, compared as strings, matches the current row. After that the scan breaks at the first row that doesn't match. So the flag really means "this employee's rows have been found". The name `flag` hides that, and the comments have to carry the meaning. `list` says nothing about what it holds either.

I'm renaming `list` to `leaveReasons` and `flag` to `employeeFound`. It's a pure rename. Every declaration, assignment and the `if` test that triggers the `break` must change together, or it won't compile. I could instead add more comments or pull the scan into a helper method. But a rename is the smallest change that makes the existing comments line up with the code, and it leaves the control flow untouched. `leaveReasons` is probably used further on in the method, outside the lines I'm editing, so I still need to search the whole method for every use of `list` before renaming.

Nothing observable should change. That includes the known limit the comment describes: matching rows that come after a gap are never read. That stays as it is. A regression check should run the routine on the same data before and after and confirm identical output. It should cover an employee with no time-sheet rows, whose nine fields stay zeroed, and an employee whose matching rows are contiguous.